The editor test harness only accepts command strings. A test cannot change scene state partway through a run, for example moving a path's transform between inspecting it and clicking. It also cannot open a component's custom editor and fire its Unity messages directly. The scene-view code path, which depends on the scene camera being current, therefore stays untestable. Tests need both abilities to cover scene-view editing bugs.

Right now `EditorRun.Run` takes `params string[]` and passes every entry to `session.Execute`. There is no hook for arbitrary code between steps. I'll widen the parameter to `object[]`. An entry that is an `Action` gets invoked in place, and anything else gets cast to string and executed as before. That keeps every existing call site compiling and working, since strings convert implicitly. I prefer this to adding a second overload or a separate callback list because it keeps ordering explicit in one sequence. Callers have to cast lambdas to `(Action)`, which is acceptable. A non-string, non-Action entry would throw on the cast, and that is a fine failure for a test helper.

I also want tests to drive an editor without drawing. `Open` creates the editor through `Editor.CreateEditor` with the type from `FindEditorType` and calls `OnEnable`. `Call` invokes a message by reflection, including non-public methods, since Unity messages are usually private. The spline editor will fall back to `Camera.current` in OnSceneGUI. So `Call` sets `Camera.current` to `SceneView.lastActiveSceneView.camera` only for "OnSceneGUI", and resets it to null afterwards. That probably assumes a scene view exists. A test should pin down that moving the transform mid-run via an Action still leaves the hidden handle on its point.